frmGround cannot write downloaded files. When it saves a shared file, inside the block that opens the destination FileStream, the call to the class's stream-copy helper does not reach the helper. Downloads of shared files should work again, both the direct fetch and the asynchronous completion path.

In both download paths, the destination FileStream is opened in a Using block whose variable is named writeStream. Inside that block the code calls WriteStream(source, writeStream) to copy the web response into the file. VB identifiers are case-insensitive, so within that scope the unqualified name WriteStream binds to the local FileStream, not to the class member. The call then reads as an attempt to index or invoke the stream with two arguments. It cannot reach the copy helper.

I could rename the local in both places. Qualifying the call as Me.WriteStream is smaller, though, and it makes clear that the class member is meant. There are two call sites: the synchronous one that reads gWebClient.OpenRead on the slash-normalised Uri, and the completion handler that takes the path from e.UserState. The new DownLoadTmpFile_Proc probably routes through that handler. Any other WriteStream call that sits under a like-named local still needs a look. A test should check that the project builds and that a completed download leaves the full bytes at the target path.